The btp_IsAssignable entry points in the Graph wrapper classes (CalendarInfoCollection, CategoryPreset, ClassificationType, ClassificationOverride, FolderInfo, FolderInfoCollection) have no exception handling. Every other entry point reports exceptions through ExchangeHost and returns an error code. When ToNotNullInstance throws during the type check, the exception escapes across the native boundary to the caller and is never reported. Each of these probes should report its failures the way its neighbours do and return -1. It should keep returning 1 or 0 when the check succeeds. A crash or an unreported error in a plain type probe is worse than a clean error code.

Each btp_IsAssignable today is a single expression. It calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests the result with "is" against the target Graph type, and returns 1 on a match or 0 otherwise. The doc comments say it plainly: unlike the other entry points, this one has no try/catch, and any exception from the conversion goes straight to the native caller instead of becoming a return code. That is the gap I am closing. Any managed exception the conversion throws crosses into native code. The caller probably does not expect that and cannot handle it, and ExchangeHost never records the exception, so the Python side gets nothing meaningful to raise.

The other entry points already follow a fixed convention, and I am copying it rather than inventing one. There are two catch clauses. A PyInterruptContextException returns -1 without being reported, because it presumably means an interrupt that is already known on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. Staying with this exact shape keeps the native side's error handling uniform. It also means -1 already means "check the host for an exception" everywhere else, so no new contract is needed.

I could put the guard inside ToNotNullInstance, or make it return null instead of throwing, but that would change behaviour for every caller of the marshaler. Those other callers already rely on their own try blocks to report the exception. Putting the guard at each entry point is local and matches the rest of the file.

Some edge cases need care. The existing comments say a null result gives 0 because "is" is false for null, and I keep that path. It returns 0 inside the try and never reaches a catch. The return value now has three states. 1 and 0 keep their meaning, and -1 is new. Any native caller that reads the result as a boolean, treating nonzero as assignable, would take -1 as "yes". So the consumer of btp_IsAssignable still needs a look to make sure it tests for -1 before anything else. The doc comment on each method changes to say a failure is reported and returns -1. The old inline comments about 1 and 0 move inside the try unchanged, since the success semantics are the same.

The same pattern sits in other wrapper files: CalendarInfo, CalendarColor, CalendarRoleType, Notebook, NotebookLinks, ExchangeMailboxActivity, and parallel FolderInfo and FolderInfoCollection wrappers. They need the identical treatment or the inconsistency just moves. A few of them use an "as ... != null" form or a local variable instead of a single expression. For those I wrap the existing body without rewriting it.

For tests, I would call btp_IsAssignable with a handle to an instance of the exact type, a subclass where one exists, and an unrelated object, and check for 1, 1 and 0. I would then give it a handle that makes ToNotNullInstance throw. The test should confirm that the method returns -1 rather than propagating, and that ExchangeHost now holds a reported exception. If an interrupt context can be simulated, a PyInterruptContextException should also give -1, with nothing new reported.